The logging and context calls in the manuscript search expressions no longer match the current GameContext API. The logger accessor and log method now use PascalCase names. Also, `Entity` is ambiguous once an entity type from another namespace is visible. The file needs to compile against the updated API, and failure messages should still be logged.

Right now `FindByLabelComponentExpression.logFindFailure` calls `GameContext.getLogger(LogLevel.manuscript)?.log(...)`. GameContext has moved to PascalCase, so the accessor is `GetLogger` and the method is `Log`. The old lowercase names will not resolve. The fix is to switch to `GetLogger(...)?.Log(...)`. The red colour tag, the message text and the null-conditional stay exactly as they are, so a missing logger is still tolerated silently.

The bare `Entity` name is the other problem. More than one type called `Entity` can now be in scope, and the usings already pull in `Core` and `Spots`. I'll add a using alias that pins `Entity` to `Core.Entity`. That is better than fully qualifying every use, and it matches what the sibling search expressions and action classes do. The same rename also has to happen wherever else the old `getLogger`/`findLogger` or `log`/`print` calls remain. A test only needs to confirm that a failed lookup by label still emits the same manuscript-level message.